The pipe and floor fields in the JGDZ bracing editors throw while the user is still typing. An empty or half-typed value, such as a blank pipe wall or diameter, a lone minus sign in x1 or x2, or a letter in a floor count, raises a format error instead of being ignored until it becomes a number. Also, when the brace attachment count (Field_fqjds) is in use and the user changes it, the resized floor list is not written back to the unit's Field_Floors. The stored data then disagrees with the grid. Both should behave sensibly, and tests should cover them.

Several TextChanged and click handlers in the editor call double.Parse on raw text. The x1 and x2 checks already skip text ending in "." and use TryParse on the other field, but each still parses its own field with double.Parse. The pipe wall and diameter check parses both Field_ggbh and Field_ggwj whenever the wall text is non-empty. The two floor count handlers, Field_fqjds and Field_lfsds, parse before flooring. So a blank diameter with a wall of "3", a lone "-", or "a" throws. I want each of these to fall back to TryParse and return early, which matches the pattern the x handlers already half use. I prefer that over catching exceptions or validating on leave, because leaving the text alone until it becomes a number is what the neighbouring code already expects.

The second problem is persistence. When Field_fqjds changes, the handler resizes _fqjFloors and rebinds dataGridView1, but nothing stores the list. Field_Floors keeps its old value until something else saves it. I will call SaveFloors at the end of the handler, but only when Field_fqjds is enabled. SetData probably sets the count even while that field is disabled during a reload, and a save at that point would overwrite the floors that belong to the active mode. The comment on the handler should say this and note that non-numeric text is ignored like counts above 10. The lfsds handler gets the same TryParse guard. Whether it already saves its floors still needs a look, and the test will confirm that.

On the test side, the existing editor test should first pin that setting Field_lfsds to "3" gives "第1层,15;第2层,30;第3层,0". After switching Field_jjcs to index 1, it should check that setting Field_fqjds to "2" shrinks the stored floors to "第1层,15;第2层,20". I will pull the reflected OnClick lookup into a local so I can click x2 as well as x1. Then the test walks the awkward inputs in order: a blank wall then a diameter, a blank diameter followed by a wall of "3", x1 set to "-" followed by a click on x2, and "a" in the floor count. The test passes simply if none of these throw and the final Apply still returns null.

Next to the existing pipe type reload check for JGDZ_JJFHPEditor, I will add the same round trip for JGDZ_JJLDXLPTEditor. It selects index 2, fetches, reopens the editor on the same unit, and expects "Φ48×3.2". That way the ladder platform editor's pipe type selection is also pinned across a reload.